The report installers for lab sales and referer analysis keep their own helper for creating procedures and work tables, separate from the shared procedure installer the other modules use. The shared installer cannot log which API route a procedure serves, and it cannot create a work table only when missing. It should cover both, so that every module installs through one place and the structure history records the route.

Right now the shared installer's Create takes a procedure name, a plain SQL string and a form id. It runs the statement through DapperHelper.ExecuteSqlStatement and writes a success or failure row with SharedModify.PostModifyLog, always passing an empty string where the route belongs. The report modules build their procedure bodies in a StringBuilder and pass a route such as "api/ServDivSalesForLab" to a separate report-specific helper, along with that helper's own create-table call. They cannot switch to the shared installer until it accepts a StringBuilder plus a route, and can create a work table without touching one that already exists. I'll add a Create overload taking the StringBuilder and the route, and make the existing string overload forward to it with an empty route so its callers log exactly as before. Keeping one body avoids two copies of the try/catch. A table helper that checks information_schema.tables by name and creates the table only when it is missing goes through the existing Execute. The check matches on table name alone, so a same-named table in another schema also counts as present.

The lab sales and referer analysis modules then call InstallProcedures.Create, Drop and CreateTable, and the discharge sheet module switches from ProcInstall.Run and Drop to Execute and Drop. The old helper classes probably lose their last callers, which I still need to check. A test should show that a successful create logs status 1 with the given route and form id, that a failing SQL logs status 0 with the exception message and the route, and that calling CreateTable twice leaves existing rows intact.